The SidBuilder project fails to compile. This wizard page's designer code refers to the orientable label as Obtanix.SidBuilder.Wizard.OrientableLabel, but the type sits in the Obtanix.SidBuilder namespace. The page must build again, with its filename and message labels unchanged: same path-ellipsis, no-wrap display. That would let the app launch and the forms tests run.

The designer-generated InitializeComponent builds _filenameLabel and _messageLabel as Obtanix.SidBuilder.Wizard.OrientableLabel. It also sets _filenameLabel.TextFormat from Obtanix.SidBuilder.Wizard.OrientableLabel.StringFormats.NoWrap. OrientableLabel is declared in Obtanix.SidBuilder, not the Wizard namespace, so all three fully qualified references fail to resolve. The fix is to qualify them as Obtanix.SidBuilder.OrientableLabel. The code itself suggests another route: moving the label into the Wizard namespace. I'm not taking it, because other forms probably use the label from Obtanix.SidBuilder, and the designer file is where the mismatch lives. The field declarations at the bottom of the designer file probably use the same wrong type name and need the same correction; I still need to check them.

The property values stay as they are: MiddleLeft alignment, EllipsisPath trimming, UseMnemonic false. This is part of a wider effort to get the project building, with alias usings for ambiguous descriptors and a Program entry point. A test that opens this wizard page and checks that the labels are created is the thing to pin down. The forms test may well do that; it still needs a look.